The public matching helpers in the Snmp Evaluation class are hard to read and call. Their parameters have unclear names (opAndBaseValue_0, opAndBaseValue_1), and the body adds a one-letter alias, a, for the reference value. The names also show up in IntelliSense and in the doc comment. I want the operator and the reference value to have plain, meaningful names in Matches, testUInt and testULong, and I want the comments to use the same names. Matching behaviour must not change at all, because alert rules already depend on it.

Matches takes an Op, a reference SnmpValue and the observed SnmpValue. Right now the first two are named opAndBaseValue_0 and opAndBaseValue_1, and the body copies the second into a local a. Every branch then works on a. Equality compares strings ordinal and case-insensitive, and otherwise uses F# generic equality. NEq negates the Eq result. GT, GE, LT and LE use F# generic comparison. Contains, StartsWith and the catch-all ends-with branch convert Float operands to text through ToString. testUInt and testULong wrap the number in a Float and forward to Matches. None of this logic is wrong for the purpose of this task. The only problem is that the names make a reader decode "_0" and "_1" and then follow the alias a.

I could keep the parameter names and just rename the local to something like baseValue. That would leave the public signature, which callers and tooling see, just as opaque. The better choice is to rename the parameters themselves to op and baseValue and drop the alias, so every branch refers to the parameter directly. Both names are short and match what the doc comment already tries to explain. testUInt and testULong get the same two names so the three methods read consistently, and their forwarding calls pass op and baseValue straight through.

Comments need the same care. The summary currently explains the odd names, and it should instead say that op is the operator and baseValue is the reference. The comment in the Contains branch about casts throwing InvalidCastException mentions "value or a", and it has to say baseValue, or it will point at a name that no longer exists. The other comments, about culture-dependent number text, the ends-with fallback and the rounding of ulong above 2^53, describe behaviour rather than names. They stay as they are, because this change does not touch that behaviour. Those points deserve their own separate look.

The main risk is outside this method body. Renaming parameters is source-breaking for any caller that passes them by name, for example opAndBaseValue_0: in C# or the equivalent named-argument syntax in F#. Positional calls are unaffected. Before finishing, I need to search the project for those old parameter names. I also need to check for reflection or serialization that might read parameter names, which is unlikely here but cheap to confirm.

Within the method, the rename has to be total and mechanical. Every read of a becomes baseValue, including the casts to SnmpValue.Float and SnmpValue.String in all three text branches and the recursive call from NEq, which becomes Matches(Op.Eq, baseValue, value). Argument order matters in the generic comparisons. value must stay on the left and baseValue on the right, or GT and LT would swap meaning silently while everything still compiles.

Tests should confirm that nothing observable changed. Eq should treat "UP" and "up" as equal. NEq should be the negation of that. GT and LT should keep value as the left operand, so a value of 5 against a base of 3 is greater. Contains should stay case-sensitive while StartsWith and the ends-with path stay case-insensitive for strings. testUInt and testULong should give the same results as calling Matches with the equivalent Float. If existing tests cover these cases, they should pass without edits. Any test that fails to compile will point straight at a named-argument caller that I still need to update.